The coroutine that launches a game through its URL scheme is named OpenFacebook. It has nothing to do with Facebook; it opens whatever GameID.url_scheme points to. The misleading name makes the launch-and-fallback flow hard to follow. It should be renamed to say what it does, with no change in behaviour.

Right now OpenFacebook calls Application.OpenURL with GameID.url_scheme plus "://". It then waits one second. If mIsAppLeft was not set in that time, it treats the launch as failed and runs the offline alert or the store route. OnApplicationPause sets mIsAppLeft on any pause or resume, and on a pause it stops the coroutine by its string name. The name describes a single use case rather than the generic URL-scheme launch, so I'm renaming it to OpenByUrlScheme, in line with the clearer naming going into Bill.

The trap is the string-based StopCoroutine. The compiler won't catch a mismatch, so the literal has to change together with the method name. The doc comment that mentions the coroutine needs updating too. Any StartCoroutine call that starts it, whether by string or by method, probably lives elsewhere in this class and must be renamed to match. Otherwise the start silently does nothing, or the stop no longer finds the routine. A test should check that pausing during the one-second wait still stops the coroutine, so the fallback does not fire.